The tuition-support lists and the province checklist for a target category do not reliably match provinces. The tender province (ID_tinh_dau_thau) and the province IDs in svLoaiChiTieuTinh are stored as text. Today they are matched by turning the numeric svTinh.ID_tinh into text and comparing strings. When that comparison fails, the tender-province name stays empty and provinces already assigned to a category are not ticked. Provinces should be matched by numeric value wherever these text IDs are compared, so the screens show the right province.

The base query for svDanhSachHoTroHocPhi joins svTinh as tdt on CAST(tdt.ID_tinh AS CHAR) = h.ID_tinh_dau_thau. Load_DanhMucLoaiChiTieuTinh_List joins svLoaiChiTieuTinh on c.ID_tinh = CAST(t.ID_tinh AS CHAR). Both turn the integer key into a string and compare it with a text column. That probably fails in several ways. A stored value with padding or leading zeros never matches. The CHAR result may also take a different character set or collation from the column, which can miss matches or raise a collation error. Either way the province name or the Chon flag comes out wrong.

I flip the direction. The text side is cast AS SIGNED and compared with ID_tinh as an integer. Numeric comparison ignores formatting, and the svTinh key is left untouched, so lookups on it can still use its index. I leave the CAST(t.ID_tinh AS CHAR) in the select list of the checklist alone, because callers probably expect ID_tinh there as text. One edge case needs care: an empty or non-numeric value probably casts to 0, so it matches no province as long as no svTinh row has ID 0, which I should check. NULL stays unmatched as before. The other business class that builds the priority-ordered support list uses the same tdt join, so it needs the same fix.

A test should seed svTinh rows (P7Data adds 7101 and 7102) and a support record whose tender province is stored as text. It should assert that the tender-province name resolves and that only the category's provinces come back with Chon = True.